The account-closing TDS entry in bAcClosing still uses loose legacy constants for its authorisation state, operation type and insert mode. The rest of the business layer is moving to the shared typed enums, so this code should use them too, with no change in behaviour.

When an account closes, bAcClosing builds a TDS row. Inside the With block it sets Authorised to enmNotAuthorise, TDSOperationsType to enmTDSApplyFromIntApply, and calls InsertUpdateRecord(enmNewDataMode). These are standalone constants. Other business classes are being moved to the typed enums: AuthorisationEnum for Authorised, DataUpdateEnum.Insert for InsertUpdateRecord. Leaving this file on the old names keeps two vocabularies alive and blocks retiring the constants.

I will swap in AuthorisationEnum.NotAuthorised, TDSOperationsEnum.TDSApplyFromIntApply and DataUpdateEnum.Insert. The member names need a check. Another file uses AuthorisationEnum.UnAuthorised, so I must confirm that NotAuthorised exists and has the same value as enmNotAuthorise. I also need to confirm that TDSOperationsEnum exists and that its values match the old constants. ReversalInd keeps enmDebitReversal for now.

A test should close an account with TDS and assert three things: the inserted row is unauthorised, it is flagged as coming from interest apply, and the method returns True.